After an item in an ObservableItemCollection is moved, or kept through a replace, its property changes stop showing up in the collection's ItemChanged event. Anything that relies on item-level notifications then silently goes stale. A moved item should keep reporting its changes just as it did before the move.

Right now OnCollectionChanged subscribes to every item in e.NewItems first, and only then unsubscribes from every item in e.OldItems. A Move puts the same item in both lists. SubscribeForPropertyChangedIfNotSubscribed sees it is already subscribed and does nothing. The unsubscribe that follows then drops it, so the item ends up with no handler. A Replace that keeps the same instance probably loses it the same way. The simplest fix is to reverse the order: release the old items, then subscribe the new ones. That leaves every surviving item subscribed exactly once. I'll add a short comment so nobody swaps the order back. I prefer this to writing Move-specific branches because it covers Replace too and keeps the handler generic.

The test should build a collection of two INotifyPropertyChanged cells and attach ItemChanged. It then moves index 0 to 1 and raises a property change on the moved cell. It should assert that exactly one "Value" notification arrives, not zero and not a duplicate.